The data-analysis UI code has many casts that do nothing. A value gets cast to a type it already has, or `this` gets cast to an interface the class already implements. Examples are the `IUiState` casts on `this` in the batch-processing paths, the `PresentationState` and `DataNavigator` casts on the main form's properties, and similar ones in neighbouring files. They add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether a conversion is really needed. The goal is to remove them without changing runtime behaviour, so the code reads as what it does.

In the batch-processing entry points, `IUiState.ProcessBatch` and `_AnalyzeImpl` assign `(IUiState)this` to a local before reading `WorktablePane`. The class implements `IUiState`, so the conversion is implicit and the cast adds nothing. The power-save property casts `m_mainForm.PresentationState` to `PresentationState`. The filtered-compound, ordered-sample and cal-category members cast `m_mainForm.DataNavigator` to `DataNavigator`. `_AnalyzeImpl` also casts `uiState.WorktablePane` to `IGrid` before calling `CollapseAll`. Together they read like defensive habit, not real narrowing.

Dropping a cast is only harmless when the static type already gives access to the same member, so I check each one. The concrete-type casts only disappear cleanly if the main form declares `PresentationState` and `DataNavigator` with those concrete types. `PowerSaveMode`, `GetFilteredCompoundIDs`, `CurrentOrderedSampleIDs` and `IsCalibCaregorySample` look like members of those classes, so this is probably the case, but the declarations still need a look. If either one is typed as an interface, the compiler will reject the change and that cast has to stay. The `IGrid` cast needs more care. Without it, `CollapseAll` must resolve through the pane's own declared type, probably through an interface that inherits `IGrid`. If that type declares its own `CollapseAll` that hides the inherited one, the call would go somewhere else, so I confirm it is the same member.

I make the same cleanup in the sibling files. There is the `as` on the dock-pane loop variable, which is already `DockablePaneBase`. There is the `(DataTable)` cast on `dataSet.TargetCompound`. There is the `(IButtonControl)` cast when setting the dialog's `CancelButton`. I also fold the temporary in `TuneStepFilter` into a direct return. None of these should change behaviour. The `as` removal can't alter null handling, because the loop variable already has the target type.

A clean build with the redundant-cast warnings gone is the main check. Beyond that, a test should confirm that processing a batch while the worktable is in detail mode still collapses the grid first. It should also check that the power-save toggle and the navigator-backed ID lists still return the same values as before.